The modem connection code in the SOLDERIA.Windows namespace uses names that hide what the values mean. The result of racing the open against the 60‑second delay is called TimeoutTask, even though it holds whichever task finished first. DisconnectNew takes a bare bool named v. Its two command responses are called resp2 and resp3, and resp2 is never read. I want these renamed so a reader can follow the open-timeout and disconnect logic without tracing every use. Behaviour must stay exactly the same.

Today the open path awaits Task.WhenAny on openResponseTask and Task.Delay(60000) and stores the winner in TimeoutTask. It then checks whether that winner equals openResponseTask. The name suggests the variable is the timeout, which is the opposite of the branch it guards. I'll call it finishedTask, since it holds whichever task completed first. DisconnectNew's parameter v decides whether "+++" is sent. It is forced to false when gateway.LastOutput contains "^SIS:". Naming it sendEscape makes that override read as intended.

In the same method, the response to AT^SISC=0 is assigned to resp2 and never used. The response to AT^SISS=0,"srvType","none" is resp3, which is null-checked, replaced with a new ExtModemResponse if null, and returned. The existing comment already says only the reset's result is reflected. So I'll drop the unused variable and just await the close command, which keeps the send and the 5000 ms wait. resp3 becomes resetResponse. I'm not restructuring anything else. The 60 s race still leaves the open task running in the background, as the comment describes, but changing that would alter behaviour and is outside a naming cleanup.

Edge cases are unchanged: the CancelHitted early return, the skipped escape when "^SIS:" is present, and the null fallback. Other code probably calls DisconnectNew positionally, so renaming the parameter only matters if a caller uses a named argument. I'll search for "v:" at call sites. A test should pin down three things: the escape is skipped when LastOutput contains "^SIS:", both AT commands are still sent in order, and a null reset response comes back as a fresh ExtModemResponse.